Several single-record lookups (a bank by id, a bank's opening balance, and similar getters for expenses, printers, incomings and processes) read from the shared data reader on the connection object without guarding it. If the id is unknown or a field fails to parse, the exception skips the reader's Close call. The reader stays open on the shared command, so later queries in the same session can fail. A failed lookup should still raise its error, but it must always leave the reader closed.

Right now each of these getters runs ExecuteReader on cn.cmd1, stores the result in cn.rd, calls Read without checking the return value, pulls columns through the indexer with int.Parse, bool.Parse or DateTime.Parse, and only then calls cn.rd.Close. The comments already admit that a missing bankid leaves no current row and the indexer throws. Any Parse call failing on a null or odd value throws the same way. In both cases control jumps past Close. Because the reader sits on the shared connection wrapper, an open one probably blocks the next command run through cn until something else closes it.

The smallest fix is to wrap the Read and the field assignments in try and put cn.rd.Close in finally. Each method keeps the same shape, same exceptions and same return value. I am deliberately not checking Read's result and returning an empty object here. That would change what callers see for a missing id, and some callers may depend on the exception. A using block over cn.rd does not fit either, because the reader is a field on the shared object and not a local. Beyond the two bank methods here, the same pattern shows up in the expense, incoming, kitchen and cashier printer, industry and jard process, and expense-process getters. In the process getters, later queries on cn.cmd1 run after the close, so leaking the reader there matters even more. Other files likely have more of these and still need a sweep.

A test should ask for a bankid that does not exist and confirm an exception comes back. Straight after that, it should run another query through the same connection object and confirm it succeeds. A second case should cover a row whose column fails to parse.